When a forced-download patchable bundle falls back to the copy shipped in the package, the bundle info never learns that packaged path, so it does not point at the file it loads. Also, when a bundle load fails, the pending asset requests get a null callback but stay queued, so they pile up and can be fired again. Both should be fixed.

In TryUseLocalAssetBundle, when no patch file exists but the bundle is in the package, I compute the packaged path with GetFilePath(info.AssetBundleName) and return true. The path only goes into the local url, so the info keeps whatever path it had before, probably the download or patch location. Calling info.SetFilePath(url) there keeps later loads consistent with the decision. I also correct the doc comment, which currently says the path is not stored on info. I should check that nothing else relies on the old path staying on info after a fallback.

In NotifyAssetBundleLoadDone's failure branch, the loop calls TrigerCallBack(null) on each entry of mAssetRequestInfos[info] but never clears the list or recycles the request objects. I copy the list to an array and clear it before the callbacks run, because a callback may re-request the same bundle and add to the list while I'm iterating. Each failed request then goes back through PushToUnUsedRequestInfor. A test should pin down three things: every callback receives null exactly once, the list is empty afterwards, and a request added again during a callback survives.